Local variables holding the player's CarDriver and other components have meaningless names such as CD1, j, e, temp and jsScriptFBInterstitial. That makes the game scripts hard to read. They should have descriptive, consistent names, and gameplay must not change.

In CarParking, the win path looks up PlayArea on "MainCamera". It takes the CarDriver from UserCar[current] into a local called CD1, turns on its FireWorks, plays the win sound, and then disables the driver. The trailing 1 suggests a second driver that does not exist. Elsewhere the same CarDriver lookup is called j in PlayArea's reset handler. Those names say nothing about what the variable holds. I want the player's driver to be CD everywhere. I also want Level as level, the MyCar index in Boy as myCar, and the ad script in PlayArea as ads instead of a name that suggests a Facebook interstitial.

This is a pure local rename. Every use sits inside one method, so there are no fields, serialized names or string lookups to update. The coroutine name "GoTimer" and the GameObject names stay untouched. The only risk is a new name clashing with an existing local or field in the same scope, so I should check each method. A test only needs to confirm that the project compiles and that the win, reset, ad and Boy-clapping paths behave as before.